The association helpers in the LorveTra namespace build their ID arrays with a plain `System.Guid[]`. That name depends on how `System` resolves from inside the namespace. If anything named `System` becomes reachable there, such as a nested namespace or a type, these files stop compiling or pick up the wrong type. The Set/Clear helpers for software update categories and execution codes, and the matching helpers elsewhere, should refer to the framework's Guid in a way nothing in the project can shadow. Their behaviour must stay exactly the same.

Each Clear helper here fetches the current linked rule, such as `isUpgradable` or `isInstalled`. If the rule is not null, it calls `service.BreakAssociation` with the enum GUID for the relationship, the parent ID and a one-element `new System.Guid[] { ... }`. Each Set helper calls the matching Clear first. It then calls `service.FormAssociation` with the same kind of one-element array holding `childId`. The logic is sound. The weak spot is only the spelling of the array's element type.

The code sits inside `namespace LorveTra`. C# resolves `System` by searching outward from the current namespace before it reaches the global root. Anything named `System` that is visible from LorveTra would be found first. That could be a `LorveTra.System` namespace or a type called `System` brought in by a using directive. `System.Guid` would then fail to bind or bind to the wrong thing. Other files in the same namespace already write `global::System.Guid masterLeaseId` in method signatures. So the codebase already knows this risk and only some spots guard against it. Writing `global::System.Guid[]` at every array construction closes the gap. Resolution then starts at the global namespace, whatever is declared in or imported into LorveTra.

I considered two other fixes. Renaming or removing whatever might introduce a conflicting `System` treats the symptom and leaves the files fragile. Dropping the qualifier and writing `Guid[]` through `using System` is what the unchanged `GetSoftwareUpdateExecutionCodeByIds(Guid[] ids, ...)` signature does. It has the same weakness in another form, because any type named `Guid` in scope would win. An alias at the top of each file would work too. It adds one more thing to keep in sync across many files, though, while the `global::` prefix is local, obvious and already used in the project. So I am using the fully rooted name at each call site and leaving the surrounding control flow alone.

At runtime this changes nothing. The arrays still hold the same single IDs, and the null checks before `BreakAssociation` stay as they are. The clear-before-form ordering stays as well, so Set still replaces whatever was linked. The comments about that ordering also stay, including the one noting that a failure after the clear leaves the category with no IsUpgradable rule. The only possible surprise is that `global::System.Guid` fails to bind, and it cannot unless the framework assembly is missing. The unqualified `Guid[]` in parameter lists stays as it is. That is a separate decision I am not making here.

The same pattern repeats across sibling files: the monitor and MSI installation file helpers, the workflow project version helpers and the master lease helpers. Every `new System.Guid[]` handed to `FormAssociation` or `BreakAssociation` there needs the same prefix. The master lease lookups also pass `System.Type.GetType(...)` into `ServiceHelper.GetAssociatedResourcesForParent`. Those go through the same lookup and need `global::System.Type` as well. I still need to search the rest of the project for any remaining `System.` references that are not rooted from inside LorveTra, so the fix is complete and not partial.

For testing, the main point is compilation. I would build the project with a deliberately conflicting `System` declared inside or imported into the LorveTra namespace, and check that these files still compile. Beyond that, a test should confirm that each Set helper still calls Clear and then `FormAssociation` with exactly `{ childId }`. It should also confirm that each Clear helper calls `BreakAssociation` only when the getter returns a non-null rule, passing that rule's `Id`.